In the hosted menu and game scenes, the UI buttons do not react the way they do in the real game. Hovering a button plays no sound, because nothing gives the button feedback a hover clip. The menu scene also lacks the input plumbing Unity UI needs to deliver hover and click events. Separately, number formatting ("N0", "0.#") is only pinned to the invariant culture on the current thread, so text on other threads can differ by machine. Scripted runs need hover sounds to appear in the trace and output to be stable everywhere.

Today `RegisterAll` sets only `CultureInfo.CurrentCulture` to invariant, so any thread created later still gets the machine's culture. I'll assign `DefaultThreadCurrentCulture` in the same statement so every thread formats the game's numbers the same way. `BuildMenu` builds the camera, the menu controller and its audio service, but there is no `EventSystem` in the scene. Without one, Unity UI probably never routes pointer enter or click to the buttons, so `UiButtonFeedback` never fires. I'll create one right after the camera in `BuildMenu`. The game scene builder needs the same addition in its own file.

`MakeButton` adds `UiButtonFeedback` but leaves its `hoverAudio` empty, where the inspector would normally assign a cue. The audio library has no hover clip, so I'll build a single placeholder: an `AudioCue` whose private `clips` and `volume` fields are filled through the existing reflection `Set` helper, using an `AudioClip` named "ui_hover" at volume 0.5. I'll create it once as a static readonly field and share it across all buttons, the way one asset would be shared in the editor, instead of building a fresh cue for each button. Because `Set` throws `MissingFieldException` when a name doesn't match, a renamed field on `AudioCue` or `UiButtonFeedback` fails loudly. A failure on `AudioCue` happens at type initialisation, which makes it less obvious, so it deserves a look.

Hovering across several buttons in a row will now start the same clip repeatedly. The trace's clips line is being changed to collapse repeats into "ui_hover xN", in first-start order. A test should hover a menu button and expect "ui_hover" in the clips output, then hover several buttons and expect the counted form. It should also check that numbers format the invariant way off the main thread.